Several tests have to switch off sound mode themselves right after starting play, because the start screen turns it back on. The reset that the shared start helper does today happens too early and gets undone. Tests should get a start that is really clean, so they stop repeating this step and cannot forget it.

Right now Playing.Start clears GameConstants.isSound before it calls Player.Start. Running the start screen sets the flag again, so the reset does nothing. That is why ScreensTests and the RulesTests constructor each set isSound to false again after calling Playing.Start. A comment in RulesTests already states the cause: the start screen leaves it set. Any new test that leaves out this line would quietly run a sound round when it expects an art round.

The fix is to move the reset in Playing.Start so it runs after Player.Start and just before the output writer is returned, with a comment saying why. Then I can delete the repeated assignments in ScreensTests and the RulesTests constructor. Apart from the first test, which checks the start screen first, each affected test calls Playing.Start and then moves straight to its setup. One thing I am relying on, which I should check: none of these tests counts on isSound being true right after start. The click on SoundSpeed in the first test probably sets sound mode itself, so it should not need the manual reset. The existing assertions on art rank, the loss sound and the leaderboard show whether the flag ends up in the expected state.